Three problems in the BMX player. An aborted async chart load can still end up with its loader marked Completed and holding a player instance, so callers treat a canceled load as usable. A player that is stopped and then run again may not start properly. When the miss layer has no image, the BGA drawer leaves its brightness and blend state unrestored, which spoils later drawing. Each should behave cleanly.

Three separate problems need fixing. First, on the graph thread of the async loader, the code joins the sound thread and then sets loader.Instance and loader.Completed = true with no further check. After a cancel the sound thread exits early, but the graph thread still publishes the result. I check loader.Canceled right after the Join and return without publishing. This keeps Completed false and Instance null, and a test can pin that down by holding the library lock, starting LoadAsync, calling Abort, waiting, and then asserting both. Second, Run sets soundPlayer, creates the drawer if it is missing and starts a new thread, but it never resets stopFlag. A player that was stopped earlier probably has a thread that sees the old flag and quits straight away. Run should clear stopFlag before it starts the thread.

Third, the Miss branch in the drawer returns early when layers[3].Index is -1 or the graphic is null. Those early returns skip the Lib.SetDrawBright(orgR, orgG, orgB) restore that comes after the branch, and the old comment already says so. I could duplicate the restore inside each early exit. It is cleaner to fold the index test into the branch condition and to call drawFunction only when gr is not null, so that every path falls through to the restore code below.